The chain-of-command helpers for SDSGeneralRequestDC's parm accessors (parmWorkerRecid, parmAirline, parmflightNo, parmVehicleType, parmDisciplinaryCode and the rest) look up their per-method position stack through a different accessor name than the wrappers that push onto that stack. The two sides need to agree on one lookup, so the helper reads the same stack the wrapper just pushed. Without that, a call can fall through to the record's own accessor and skip the registered extensions. The result should be that every wrapped accessor on this class runs its full extension chain again.

Each static helper here (len, leo, lep and so on through lfg) has the same shape. It fetches a Stack<Int32> for its method name by calling instance._flowControl with a string such as "parmAirline". If that stack is non-null, the matching list such as parmAirlineList is non-null, and the stack has entries, it walks the extension chain. Otherwise, as the comment says, it goes straight to the record's own accessor. That fallback is the reason a lookup mismatch is so easy to miss: it fails quietly and only skips the extensions.

On the wrapper side, the code I'm aligning with calls getRecursionStack(name), pushes 0, calls into SDSGeneralRequestDCCoCHelper (for example les, leu, lev, lew, lfa, lfb), then pops in finally. When the count reaches zero it calls removeRecursionStack. The helper's stack lookup has to use that same name. If it goes through _flowControl instead, it may get null or a different stack and drop into the fallback. Or the call does not resolve at all. Whichever it is, the helper and the wrapper are not sharing state, and that is what I want to fix.

I'll change every helper in this file to call instance.getRecursionStack with the same string it uses today. I considered keeping _flowControl as a thin forwarder to the shared lookup. It would be a smaller edit here, but it would leave two names for one concept. The neighbouring code is already moving to a single getRecursionStack / removeRecursionStack pair, so I'd rather have one name everywhere. Everything else in the helper bodies stays as it is: the null and count checks, and the list field each one reads.

The edge cases are the ones the helper already handles, and they now depend on the wrapper's timing. A null stack or an empty stack must still fall through to the base accessor. The wrapper removes the stack only when its own Pop empties it, and the helper runs between that Push and Pop, so it should see a non-empty stack during a wrapped call. The method-name strings have to match the wrapper's keys exactly, including the lowercase f in "parmflightNo". I'll leave the short helper names (len, leo, lfa…) alone. What they stand for is unclear, but the wrappers already call them by those names.

There is related work outside this file. The class that owns the per-instance dictionary of stacks gains a dictionary field, and the wrappers switch to getRecursionStack and removeRecursionStack. That wrapper side probably has to land in the same change for the helper call to resolve. The SDSDependentInfoDC helper uses yet another lookup (callingCountStack) plus a renamed implementation accessor. Whether that should also converge on the same name still needs a look. I should also search the project for any remaining _flowControl callers before relying on this change alone.

A test should register an extension on one wrapped accessor, for example parmVehicleType, and call it. It should then check that the extension runs and the base accessor is reached exactly once. A second case should call the accessor with no extensions and confirm it returns the plain value. A third should make a nested call on the same instance and check that, after both return, the per-method stack has been removed. A last case should throw inside the chain and confirm the stack is still popped and removed.